The engineering details' Cv calculation for a liquid condition still lists "Flow State", a text value, among the numeric results, while the required Kv is missing. Users who work in Kv must convert by hand. The uncorrected Cv row is also labelled "Cv without Piping Correction" rather than "Uncorrected Cv". Replace the flow state with the required Kv and rename that label. The grid marks the uncorrected Cv and required Cv rows, and those marks must still land on the right values. The gas calculation should get the same treatment.

Right now this sizing routine builds the Cv dialog table with a fixed number of label/value/unit triples and passes it to objSizingCommon.SetValuesForCvDialog. Next to the cavitation index it has a "Cv without Piping Correction" row for UnCorrectedCv. It then has a "Flow State" row carrying _sizingDataFromDatabase.flowState, which is a string and can be empty. Just above the call, the code sets flowState to "" on one path. The comment says the details grid marks rows 23 and 26, which are the Cv before and after the piping correction.

The simplest fix that keeps those marks valid is a swap in place. I put "Required Kv" with _sizingParameters.Kv in the slot the flow state used, and rename the uncorrected row to "Uncorrected Cv". The row count and the position of every other row stay the same, so UnCorrectedCv and Cv still sit at the marked positions. Adding Kv as an extra row, for example next to "Required Cv", would read more naturally. But it would shift the final row and force a change to whatever holds the marked indices, and each calculation type may keep its own indices. I only reword the comment so it speaks of uncorrected and required Cv. The gas routine gets a similar edit, with its own marked rows 28 and 33, though there the Reynolds number row also gives way to a "Highest Velocity" row. Other condition types probably need the same treatment and still need a look.

flowState keeps being assigned here, and it is probably shown elsewhere, so I leave it alone. Anything that looks up dialog rows by label text, such as translations or exports, still needs a look for the old "Cv without Piping Correction" string. A test should build the dialog for a liquid condition and check three things. The marked rows hold UnCorrectedCv and Cv. A "Required Kv" row carries Kv. No "Flow State" row remains.